The Forum control's file still imports the vendored Jallavik.Newtonsoft.Json namespace and references Jallavik.Cms.CommonUI and Jallavik.Cms.BusinessApi. The controls are moving onto the standard Newtonsoft.Json package and dropping those dependencies, so this file needs to compile cleanly against the new set of references.

The Forum class in Jallavik.Cms.Controls serializes JSON through the Jallavik.Newtonsoft.Json namespace, and it also imports Jallavik.Cms.CommonUI and Jallavik.Cms.BusinessApi. Other control files are making similar moves: two switch to plain Newtonsoft.Json, and they drop usings such as CommonUI, Devices, Managers and BizObject. Meanwhile a new partial CmsConnection class gathers the blog, forum, message board and community calls behind members that forward to the existing APIs. I want Forum to match. The simplest fix is to change only the using directives and leave the calls as they are. The JSON types probably keep the same names under the standard namespace, so I don't expect any call sites to break.

Before removing the CommonUI and BusinessApi imports, I still need to confirm that nothing in Forum resolves a type through them. If something does, the build will report an unresolved name and I'll qualify that type or route the call through CmsConnection. The check that matters is that the project builds without the vendored JSON assembly. Ideally it also verifies that the callback output Forum produces as an ICallbackEventHandler serializes the same way as before.